The battle tests click handlers by name, such as the upgrade checks, the tab buttons and the reward popup. They pass even when no on-screen button leads there, for example when the upgrade's panel is closed, the popup is gone, or the skill is still locked. The scene is moving to real buttons that sit under their panels and popups, and a click should only work where a player could actually press. The battle tests need to follow the player's real path and still verify the same game rules. They should also confirm that unreachable buttons really cannot be clicked.

Today `Run("click X.Method arg")` in these tests seems to reach the handler no matter what is on screen. `GameManager.ClickTapBtn 3` switches boards. `WarriorUpgrade_Pet.CheckPrice` and `WarriorUpgrade_Level.CheckPrice` run from the main view. `GetRewardAlramPopUp` is clicked twice in a row. `WarriorUpgrade_CrazyMode.CheckOpen` is called as if it were a button. None of this tells us whether the player could do the same thing. With the scene now wiring each button to its handler under the panel or popup where it lives, a click will probably fail with a "no button" message when that button is inactive or does not exist. Most of these tests would then break, and rightly so.

I will make each test walk the UI the way a player does. The board tabs live on the second `ClickPannel`, so those clicks become `ClickPannel#2.ClickPanelBtn 3`. The pet upgrade sits behind `GameManager.ClickMainBtn 6`, and the level upgrade is on panel 1. Each of those gets opened first and closed with `ClickBackBtn` afterwards. Closing matters because the later asserts and battle steps expect the main view. The warriors' panel already opens through `OpenCharacterPannel`, so there I only add a note that it opens panel 5.

Some handlers have no player-facing button. For those I call the component directly rather than forcing a fake button into the scene. `CheckOpen` on the crazy mode is something reaching warrior level 25 triggers, so the test calls `mode.CheckOpen()` itself and says so. Before that call it should show that `CheckPrice` is unreachable while the mode is locked. The other files do the same with `GoblineShop.GetShopItem`, which a pack grants.

The reward popup is the subtle case. The old test clicked `GetRewardAlramPopUp` twice to show the reward isn't paid twice. Now the first click closes the popup, so the second should report "no button". I'll assert that, probably through `Program.Run` so the failure text comes back to the test instead of failing it. The diamond count must still equal `_firstBossReward`. After `Restart()` the popup is no longer open, so the test must reopen it with `PopUp.FirstRewardPopUp()` before clicking again. The diamonds must still not grow, which shows the saved flag holds across a restart.

The tests should pin down several things. Adding a pet still adds a second `Pet1(Clone)`. The level-50 upgrade still unlocks the first two modes and keeps the others locked. Crazy mode is locked until opened, and once opened it costs coins with a caution. The first-boss reward is paid exactly once, even across a restart. The system and board tests need the same navigation fixes.